The home-screen tests leave several journeys unchecked. Nothing covers a forced jump to the stage list in random mode while a daily bonus is due, a VIP starting a mission, or stepping through tanks with the left and right switch buttons, including wrapping past either end. Some existing checks are also fragile. They test how the list is centred through the scroll view's internal offset instead of where the card lands. The error sound is checked a full second after it starts. The cards' tween components are added bare. I want these journeys covered and the weak assertions made to test what the player sees.

Right now the level and stage card builders in HomeTests attach TweenPosition and TweenAlpha with a bare AddComponent. A card built that way carries tweens that haven't been set up the way the scene sets them up, and they could move or fade the card once frames run. The new tests depend on card positions after several frames, so I want every card tween made through one shared `Tween<T>` call on the GameObject. That keeps both builders consistent. I still need to confirm that helper in the test base does what the new position checks need.

The locate check in the level test compares the scroll view's local x against the negated world x of `cards[1]`. That ties the test to how UIScrollView does its centring. What matters to the player is that the located card ends up at the centre, so I'll assert that `cards[1]` sits at world x 0 within three decimals. That is both simpler and stricter. In the no-cubes test, the error sound is checked after `Host.RunSeconds(1)`. A short clip may well have stopped by then, so I'll check `SoundController.Singleton.error.isPlaying` right after confirming the alert, before any time passes. Separately, `Assert.Single(spawners.Where(...))` can become the predicate overload, which reports failures more clearly.

For the forced random state, I set `HomeSceneController.state` to ForceGotoStageViewRandom with `shouldOpenDialyBonusView` true. I build a stage view with a RandomButton static item under the scroll root and move the base item after it so the random button comes first. Then I show home and run two frames. The test should pin down several things. The stage view is the active controller. The daily bonus is not presented but the flag is still true, so the bonus is postponed rather than dropped. The random button is centred at x 0 while the other child is not, which shows the list really scrolled to it. Finally, `StageViewController.LocateAtRandomButton` is cleared afterwards, so a later visit doesn't jump again. Giving the random item an empty `sps` array keeps it from needing sprites.

For VIP, I mark the player as VIP through DataBaseController, open the level view, and click the first mission. The test asserts that level "0_0" loads and that TankGasolineController still reports 6 energy. I'm assuming 6 is the starting count in this fixture, which I should confirm against the test setup. It's the counterpart of the no-gasoline and no-cubes journeys, and it guards against the VIP check being skipped on the way into battle.

For tank switching, I place one SwitchTankButton per direction, each with a Count label. Clicking left from the starting tank should wrap to SpaceTank. Clicking right from there should wrap back to FireTank. After each click, both buttons' labels must update: "3","0" after the first click and "0","3" after the second. That covers the wrap at both ends, and it shows the label of the button not clicked is refreshed too, not only the one pressed.

Outside this file, the debug console redirect and the debug print loop in the battle and skill tests are removed at the same time, and the battle tests gain turret and region builders. Those don't affect HomeTests, but they show the suite is being cleaned up in one pass.